The day marks report the wrong earthly branch for every date. 2000-01-01 should be a 午 day and 1949-10-01 a 子 day, but both come out wrong. The branch must match the traditional sexagenary calendar so that good and bad days line up with the chart's directions.

Right now `FengshuiDayMarks` takes `date.DayNumber % 12` as the branch index. That quietly assumes 0001-01-01, where DayNumber is zero, is a 子 day. It is actually a 卯 day, index 3, so every date lands three branches early. For 2000-01-01, DayNumber 730119 leaves remainder 3 and gives 卯, but the right answer is 午, index 6. The fix is to add 3 before taking the remainder.

I could instead rotate the branch table, or change how `bestIdx` and `worstIdx` are compared. But those indices come from `DirectionToBranch` and must share the same 子-based scale as the day branch. So correcting the day index at its source is the least invasive fix. DayNumber is never negative and stays small, so adding 3 cannot overflow or give a negative remainder. The comment's example also changes: DayNumber 739000 now gives 7 instead of 4. The test should pin two known dates, 2000-01-01 as 午 and 1949-10-01 as 子, through `Evaluate(...).Branch`.